The unit view tests decorate the blank placeholder unit prefabs before a battle starts. They do this on a hard-coded "_s" variant of each path, and only once per process. If the game resolves a unit or effect path to a different variant at the current resource quality, the components land on a prefab the game never loads. If a placeholder is recreated between tests, it stays blank. Either way, tests fail for reasons unrelated to what they check. The tests should prepare exactly the prefab the game will load, and should stay correct whatever order they run in.

Today PreparePrefabs is guarded by a static s_prepared flag. On its first call it loads "Prefab/Unit/u901_s" and gives it an Animation with two clips and a MeshRenderer. It loads "Prefab/Unit/u902_s" and adds an Animator plus a child named "Bip01 Spine1" as the turret joint. Later calls return at once. The drone test and the bone test do the same kind of thing by hand on "u903_s" and "u904_s", and the bullet trail test does it on "FX/bulletTrail_s".

There are two separate problems. The first is the "_s" suffix. It bakes in one resource quality, but the game picks the variant through BGResCacheManager.GetResPath using the path and a resource type. When the tests run at another quality, the decorated object is not the one the unit spawns from. The second is the process-wide flag. It assumes the placeholders live as long as the process. If a placeholder is rebuilt, or the quality changes between tests, the flag still says "done" and the prefab the game uses is blank.

I want one small helper, Prefab(path, type), that asks BGResCacheManager.Instance.GetResPath for the real path and loads it. It defaults to RT_Unit because nearly every caller is a unit. The bullet test passes RT_Effect for its trail, so it calls the helper with that type instead of reaching for "FX/bulletTrail_s". I prefer this to keeping a second list of suffixes in the tests, which would drift from the game's own rule.

Dropping the flag means PreparePrefabs runs before every test, so each step has to be safe to repeat. A placeholder can outlive a test, so I add the Animation (with its clips and renderer) only when u901 has no Animation yet, and the Animator only when u902 has none. The joint needs more care. Adding "Bip01 Spine1" on every call would pile up several joints with the same name, and a lookup by name would find whichever comes first, perhaps one tied to an earlier scene. So I detach all of u902's children with SetParent(null), walking backwards from the last child because the count shrinks as I go. Then I attach one fresh joint. Detaching is enough here: the old child becomes a loose scene object, and the scene teardown between tests probably deals with it, though that is worth a check. The drone and bone children added to u903 and u904 are not cleaned up this way and will pile up across runs. I leave that alone for now, but I note it as a possible source of trouble.

The buff effect test now evaluates "BuffEfx(A)" directly and casts the result to bool, instead of comparing it with nil. That only works if the BuffEfx helper on the Lua side gives back a boolean, so I need to look at it and probably change it to match. Otherwise the cast will throw whenever it returns a table or nil.

To pin this down, the unit view tests should pass when run alone, in any order, and more than once in a single session. The unit, drone, bone and bullet-trail tests should all find their added components and the turret joint on the object the game actually spawns from. A useful check is to run the suite at a quality where GetResPath does not yield the "_s" variant. There, the old code would leave the spawned units blank and the new code would not.